The game's UI tests each carry their own copies of the same setup. The workshop tests keep a private accessor for the player model. They have a helper that only opens the auto-weapon tab. Their ammo tests repeat the steps to enter the hall, click the bottom-panel button and find the panel. Other test classes keep whole base classes of their own for the hall and for fight scenes. I want one shared way for the hall tests to reach the player model and open any bottom tab, so new tests stay short and helpers don't drift apart.

Right now WorkshopTests derives from HallTest but still declares its own `self` property over `SelfModel.GetInstance()`, which is the only reason it imports `CS.Codes.Model`. Its `OpenWorkshop` helper enters the hall, clicks `AutoWeaponBtnClick` on the `MonoBottomPanel` and returns the `MonoAutoWeaponPanel`. The two ammo tests do the same three steps by hand for `WeaponAmmoBtnClick` and `MonoWeaponAmmoPanel`. The pattern is the same each time and only the handler name and panel type change. That makes it a generic helper: take the handler string, constrain the type to `Component`, and return `Find<T>()`.

I'm folding this into one `OpenTab<T>(string handler)` instead of adding a second `OpenAmmo` next to `OpenWorkshop`. A second fixed helper would just repeat the duplication one level up, and the shop, level and other bottom tabs would each want their own later. Passing the handler name as a string matches how `Click` already works, so nothing new has to be learned. The call sites name both the panel type and the handler. That is a bit more to type, but it shows which button each test presses. For now the helper lives in this class. If other hall tests start opening tabs too, it could move up into HallTest.

Dropping the local `self` depends on HallTest exposing a `self` for the player model. The shop tests are moving onto HallTest and use `self` the same way, so the base class probably provides it, but I need to confirm it is declared there, with that name and a visibility a subclass can reach. Otherwise the workshop tests won't compile. I also need to check that `Items<T>` on the shared base still supports indexing, because the ammo tests read `listed[0]` and call `Select` on the result. The same kind of tidy-up is happening in the fight-scene tests, where the bonus-round tests move onto the shared `FightScene` base. Those are separate classes, though. Nothing in this file depends on them beyond the shared `GameTest` machinery.

This is a pure refactor of test code, so the tests' assertions stay exactly as they are. The listed weapon ids, the saved `testerautoWeapon1Id` pref, the ammo ids and the "∞" label should all pass unchanged. That is what shows the new helper reaches the same panels in the same state. One ordering detail matters: `OpenTab` calls `EnterHall` itself, so every test must still set up `self` (InitFromMemory, gold, treasure, equipped weapons) before calling it, as the current code already does.